Menu and scene objects need to swing back and forth or loop a local rotation between two explicit angles. Today the local rotate helper on GameObject only animates toward a target angle and cannot take a start angle or a repeat mode, so looping local rotations cannot be set up through it.

The local rotate helper in ObjectExtender takes only a target angle, a time, a delay and an ease type. It adds a RotateAnimatorHandler, configures it and starts it toward that target. The handler's SetAnimData already takes a wrap mode and a wrap delta time, and RotateAnimation takes a from and to value plus a flag. So the missing piece is an entry point that passes all of these through. I'll add another PlayLocalRotateAnimation overload on GameObject that takes pFrom, pTo, time, delay, ease type, WRAPMODE and wrap delta time. It forwards them to SetAnimData with the trailing 0 and calls RotateAnimation(pFrom, pTo, false).

I'm adding an overload rather than extending the existing signature, because that leaves every current call site alone and matches the overload style of this class. I'm assuming false selects local rotation, and that needs a check against the handler. The meaning of the trailing 0 also needs a look. Each call adds a new component, so repeated calls can stack handlers. A test should check that the rotation begins at pFrom in local space after the delay, reaches pTo after pTime, and then repeats according to the wrap mode.